The project, airport and runway windows misbehave under Mono, and the tests miss it because they start from empty tables. When a project or runway row already exists, a newly added row may not become the one being edited, so typed values can land on an existing row. Blank numeric boxes, numbers shown with thousands separators and check boxes do not save as they do on .NET, and a runway's computed LDA may not be written. I want the tests to cover these cases with rows already present, so the forms save the same data on Mono as on .NET.

The current tests mostly start from a blank scratch database. The new-project test creates the only row in Projects. The airport-data test saves a single runway after first rejecting the one-character ID "9". With one row in a table, the row just added is also the current row, so these tests cannot tell whether a form is editing the right record. On Mono, BindingSource.AddNew leaves the position on the current row, while .NET moves to the new one. A test that never has a second row cannot catch that. So I am changing the tests to start with rows already present.

For NewProject, I insert a project named 'First' before the form runs. The new project should then get Project ID 2, which must match gnumprojectID, and row 1 must still be named 'First'. If the text boxes were bound to row 1 after AddNew, either the name check or the ID check would fail. I am renaming the test to say it adds the project beside the others.

For AirportData runways, the test first saves a valid runway "09" with ASDA 9000 and threshold 1000. Then it adds a second runway with the one-character ID "2" and ASDA 8800, leaving the threshold blank. The "Database requirement" dialog must appear, and the table must still hold exactly one row. Correcting the ID to "27" and saving again must store it. I compare both rows in RWY_ID order, using group_concat over an ordered subquery. That ordering keeps the check from depending on insert order. It pins down four things: the second AddNew really targets a new row, the refused save writes nothing, a blank DispThr counts as 0 so LDA equals ASDA (8800), and the computed LDA is stored. On Mono, LDA is probably lost unless the form validates before EndEdit, because EndEdit alone does not push the computed value.

The third test covers the project-characteristics half of the form. It creates rows for projects 1 and 3, with project 3 current. The form must show project 3 and elevation 20, not the first row. Then the test types an analyst name, clears the elevation, enters "150,000" for annual volume, ticks the hub box, clicks Done and checks that the form is hidden. The stored row must give "Tester||150000.0|1|0". That means the empty elevation becomes NULL, the comma-formatted number parses back, and the check box stores true as 1. I wrap elevation in ifnull, so a NULL shows up as an empty field instead of making the whole concatenation NULL. The commuter value reading 0 probably depends on the column's stored default; I need to check that against the schema.

On the production side, handling an empty box inside the ArgumentException catch is the wrong place. By then the write has already failed, and on Mono the focus may already be held. Conversion belongs in the bindings' Parse and Format events, attached when each form loads. Those handlers turn empty text into DBNull for non-string targets, parse doubles with NumberStyles.Any, and map CheckState to a Boolean or NULL. Mono drops the designer's formattingEnabled argument, so it has to be set again. The write loop should also open one edit on the row first; otherwise each written box refreshes the ones not yet written. Every place that calls AddNew on NewProject and AirportData needs the position moved to the last row.

One edge case remains. Because failed conversions are now skipped instead of nulled, I should check that no other form relied on the old catch behaviour.